The programmer can't read a device's check code (校验码). The reply frame for that query, command 0xC1, isn't recognised or validated by the frame parser, so the value never reaches the caller. Reading it is wanted so downloads can confirm they are talking to the right firmware.

Right now the per-command switch in FrameAnalysis validates payload lengths for commands up to 0xBA. 0xBA, "写后续有无下一日期", needs exactly one byte, returns Error.DATA_LENGTH_WRONG otherwise, and converts the data to ASCII into frameDynamic.Data. 0xC1 has no case, so a check-code reply is probably rejected or ignored. I'm adding a case 0xC1 modelled on its neighbours: the payload must be exactly 7 bytes, anything else gives DATA_LENGTH_WRONG, and the bytes go through HexBetweenAscii.HexToAsc into Data. I'm not adding a generic fallback, because each command pins its own length. While in this file I'm also adding a GJCmd enum naming the firmware-upgrade bytes 0x51 to 0x55, because the dialog already sends 0x51 to 0x54 as raw numbers.

On the dialog side, SendCommandTable and CodeLoadReplyFrameLength are index-paired. A new entry, 0x41 with reply length 22, has to go into both at the same position. A test should check that a 7-byte 0xC1 payload parses to the expected ASCII text and that 6 or 8 bytes return DATA_LENGTH_WRONG.